The workflow test walks a page through white-underbase steps, but it never checks material letters: shapes printed in the sampled material colour should clear CMYK and carry no white. Extend the end-to-end workflow test so this path is exercised along with the others.

Right now WorkflowTests checks that the artwork layer is in print and that white under it has area above 100, and then moves on to selective white. Nothing in that sequence covers the material-colour letters. I want the test to sample the material colour inside the artwork, find the letters in that colour, apply them, and check that the result is a new mask whose material carries clear-CMYK regions. The contour tracing this probably depends on gets its own unit test in MaskTests, so here I only need the end-to-end wiring.

I'll call MaterialUnderbase.Sample with the existing raster and Inside point. Then FindLetters over a PhotoBox of (0,0)–(120,100), then ApplyLetters with printWhite false. I'll assert that letters is non-empty, that the returned mask is not the same instance as the input, and that Material.ClearCmyk is non-empty. That catches a silent no-op. The step sits before the selective-white block so the rest of the flow is unchanged.